The input dialogs use inconsistent names for the same input-type and length-unit options, and the password dialog's defaults refer to options under different names. The options should have one consistent set of names so module code can pass them predictably.

TextPasswordDialog.ShowDialog, the entry point modules call directly, defaults to TEXT_INPUT_TYPE.ALL_CHAR and MAX_LENGTH_UNIT.Byte. The text input and text area dialogs default to TEXT and NONE instead, and their validation switches use MULTIBYTE, INT, KANA, UNICODE, SHIFT_JIS and EUCJP. I am settling on one vocabulary: DEFAULT, SINGLE_BYTE, NUMBER and KATAKANA for input types, and CHAR, UTF8, UTF16, UTF32, SJIS, JIS and EUC for length units. Once the enums use these names, the old defaults here no longer fit.

For the password dialog, "no restriction" becomes DEFAULT. The old unit was a byte count, so I map it to UTF8, which the length routine measures as UTF-8 bytes, and not to CHAR, which the other dialogs now default to. That keeps the password limit in bytes. Every caller that passes the old member names needs updating too. A test should pin down that a password limit counts multibyte characters by their UTF-8 bytes.